The Wi-Fi settings view for a device has no usable constructor and cannot take part in the device page's lifecycle. It needs to come up with its Wi-Fi view model already bound, know which device page opened it, and support an async initialization step. It also needs a way to turn a dotted IPv4 address into its four bytes for the unit.

Right now WiFiSettingsView only holds its static CustomLogger. Nothing sets a BindingContext, nothing remembers the page that opened the view, and the view exposes no initialization hook like the other device views probably have. I want the constructor to set BindingContext to a new Vento.ViewModels.WiFiViewModel before InitializeComponent runs, so XAML bindings resolve against it straight away. A CallPage property of type BaseDevicePage lets the opening page hand itself in. InitializeAsync can return a completed task for now, since there is nothing to load yet. Whether some interface requires this member still needs a look.

For the address, System.Net.IPAddress.Parse(...).GetAddressBytes() is better than splitting the string by hand. It rejects malformed text with an exception. Note that an IPv6 string would give 16 bytes, not 4. A test should check that "192.168.4.1" becomes 192, 168, 4, 1 and that invalid input throws.